In the warehouse preview, the upgrade value ("+N") beside an item's stat can end up detached from its value when switching between tabs such as Armor and Ally, because the value's text width changes. It should always sit just right of the value, which needs test coverage.

Each detail row in the warehouse preview pairs a ValueLbl with an UpgradeValueLbl. In the real UI the upgrade label is probably held beside the value by an NGUI anchor that a UIManualAnchor re-evaluates on OnManualTrigger. Our host scene builds the rows without those labels, and NameRow creates a throwaway "None" label just to destroy it. So nothing exercises the layout, and there is no root for the model states to broadcast through. I'll make the host build both labels as ResizeFreely. The upgrade label's left anchor targets the value at relative 1 with an 8 px offset, and carries UIManualAnchor. NameRow then finds and destroys that label rather than a fresh one. The host also needs a UIRoot over the pages.

The test opens the warehouse, then switches through Armor and Ally. For the third detail it computes the value's right edge from its local x plus half its text length at 8 px per character. It asserts the upgrade label's centre equals that edge plus 8 plus half its own width. This pins the re-anchoring after each model change, not just the first. It also checks that Engine.Errors stays empty.